Source files across the service, controller and report layers carry many `using` directives for namespaces they no longer use. This clutters the headers and creates extra dependencies between projects. Each file should import only what it actually references, and the build must stay unchanged.

In this GLAS service file, the header imports several WelneLix model namespaces, including Common, GLAS.Occupation, CommonMST, CyveNo.eClaim and MST.Treaty. It also imports BelvaVia.Models.Security, BelvaVia.Models.Common and DordaTia.ViewContext. None of these appears to be referenced in the file body, so I want to drop them. I will keep the Oracle client, System.Data, DordaTia.Utils, the WebControls and DevExpress imports, FenleRex.BelvaVia, System.Text, System.Data.Common and System.Data.SqlClient, since the code probably still uses types from them.

The same kind of cleanup is needed in a number of other services and controllers. One controller needs a different fix: its plain using for FenleRex.DordaTia.Utils.SelleVio should become a `using static`, because SelleVio is a type rather than a namespace. The main risk is removing a namespace that supplies an extension method or a type with an ambiguous name, because that breaks only at compile time. The check is a clean build of every touched project with no new errors or warnings, and no change in behaviour.